The TestMaster order-entry page no longer compiles cleanly now that BaseFrameworkBE is organised as a namespace rather than a single container class. It also carries an import of CodingSchemeBE members that looks stale. The page should build again and behave exactly as before.

Today the page pulls in the nested types of BaseFrameworkBE with a static import, and it also statically imports CodingSchemeBE. The same switch from a static import to a plain namespace import is happening across many other pages. That suggests BaseFrameworkBE is probably now a namespace rather than a class. A static import only accepts a type, so the existing line fails to build. I could keep BaseFrameworkBE as a container class just for old callers, but the sweep is already moving everything to the namespace form. Doing the same here keeps all pages consistent.

I'll drop the CodingSchemeBE static import because this page probably doesn't use its members unqualified. I still need to search the file to confirm that. A plain namespace import is also resolved differently from a static import. That could make a type name clash with the same name from LordeFen.Core, OrderEntryDA or the helper namespaces, so I need to check for ambiguity errors. The real test is that the project builds and the TestMaster page behaves as it did before.